PopulateTempLists in LangScript throws whenever the language dictionary holds fewer than 630 entries, because it always reads indices 580 through 629. The inspection lists should fill with whatever entries exist in that window, and should not crash on smaller dictionaries.

Right now PopulateTempLists clears TEMPKEYS and TEMPVALUES and then loops i from 580 up to 630, calling finalLangDict.ElementAt(i) for each key and value. The summary even documents that ElementAt throws if the dictionary is smaller than the window. With a table of 581 to 629 entries, the whole method fails partway through and leaves the lists partly filled. I only want to stop at the end of the data, so I'll add i < finalLangDict.Count to the loop condition. I'm not going to wrap it in a try/catch or turn the window into parameters, because the fixed window is just a debugging aid.

If the count is 580 or less, the loop never runs and both lists stay empty. Counts between 581 and 629 give a partial window. I'll also reword the summary to say the window ends early. A test should cover counts below 580, inside the window, and at or above 630, and check that nothing throws and the list lengths come out right.